The RC4 class gives wrong output. The key schedule scrambles the permutation incorrectly, so results do not match standard RC4. Crypt also breaks on input longer than one internal chunk. Encrypting or decrypting data of any length should give correct, interoperable RC4 output.

In the key-scheduling loop, the call to Swap passes permutation[i] and permutation[tmp], which are the values stored in the array. Swap probably expects two positions, because it takes the array by ref, so it swaps the wrong slots. The fix is to pass i and tmp. That gives the standard schedule, and existing test vectors for known keys should then match.

Crypt allocates a buffer of RC4_BUFSIZE and calls RC4_Crypt with inIndex and chunk. RC4_Crypt probably treats its last two arguments as a start and an end position. On the second and later chunks, that end is a chunk length rather than a position. Output would also run past a buffer that is only RC4_BUFSIZE long. I still need to confirm how RC4_Crypt uses those arguments. I'll size the buffer to data.Length and pass inIndex + chunk as the end, so each chunk writes at its own offset in the output. I'm keeping the chunk loop rather than making one call, because chunking is already how the method is built. Tests should cover a known key and plaintext vector, empty input, input exactly RC4_BUFSIZE long, input longer than RC4_BUFSIZE, and a round trip through Crypt twice.